The numeric validation block in the online text-box control uses vague local names such as `tempDouble` and `temp` for the parsed value and its rounded form. Readers cannot tell which value is which, and the naming does not match the other controls. I'd like these locals to have descriptive names that say what they hold. Behaviour must stay exactly the same.

This block runs when the trimmed text is non-empty and `SupportedValues` is LabelString, Integer or HexAdecimal. It tries to parse `m_TextBox.Text` with the invariant culture and, if that fails, with the current culture. If neither parse succeeds, the value stays 0. The value is then rounded to two places, written into `ValidationText` with the invariant culture, and range-checked through `ControlsUtility`. The logic is fine. The trouble is that `tempDouble` and `temp` give no hint that the first is the parsed number and the second the rounded one. The same parse-and-round pattern in the other control is having `temp` renamed to `parsedValue` next to its existing `roundedValue`, and the dialog wizard's `tempString` becomes `attachmentPaths`.

I'll use `doubleValue` for the parsed result and `roundedValue` for the rounded one. That matches the names the sibling control ends up with for the same roles. I'll keep this block's two-statement TryParse fallback rather than switch to that control's combined `||` form, so the change stays a pure rename. Both names are used only inside this block, so nothing else needs updating. The existing cases still pin the behaviour: "3.14159" gives "3.14", "abc" gives "0", and the checked text always uses "." whatever the user's culture.